When the firm logo file has an upper-case extension such as firm.JPG, the live view probably fails to show it. The logo URL sent to the viewer should still lead to the logo, whatever the case of the file's extension.

The client builds the logo URL in two places from "logo" plus Path.GetExtension(_logoFilePath), so firm.JPG becomes ".../logo.JPG?t=...". That name probably does not match what the server stores or serves. Lower-casing the extension in both places keeps the URL predictable. Both copies have to change together, or SetLogo and the later refresh URL would point at different names. I leave the other branch, the one that sets logoName or extension differently, as it is. I still need to check that the uploaded file is saved under the same lower-case name.

The existing live-view test uses firm.png and hard-codes "logo.png", so it cannot catch this case. I rename the test logo to firm.JPG while keeping the PNG bytes. Instead of asserting a fixed path, the test takes the URL from the SetLogo call, fetches it from the server's base URL, and checks that the bytes match. That pins down the behaviour users see, namely that the URL the viewer receives resolves.